After a user completes Twitter sign-in on the Android login screen, a failure while verifying credentials with Twitter or logging in to our server crashes or silently breaks the flow. Such failures should instead go through the app's usual error handling, so users see a proper error rather than an unhandled exception.

In the Twitter authentication-completed handler, once eventArgs.IsAuthenticated is true, the code builds an OAuth1Request against the verify_credentials endpoint, awaits GetResponseAsync, reads the text, deserializes it into a TwitterUser with JsonConvert, and then calls CallAuthenticate with the OAuth token and secret. None of this is guarded. Because this runs in an async handler, an exception from the network call, from deserialization, or probably from CallAuthenticate has nowhere to go and likely takes down the app.

I'll wrap everything from building the request through CallAuthenticate in a single try/catch and pass the exception to Common.Exceptions.ExceptionProvider.Instance.ProcessServerExpection(exp, null). I'm using that existing provider, not a local Toast or log line, so the error handling matches the rest of the app. The not-authenticated else branch stays as it is. A test should simulate a failing verify_credentials response and malformed JSON, and check that the provider gets the exception and the activity stays alive.